The SDK build-form classes, including the folder build form, still refer to the core model through a short "Core." prefix, for example Core.Forms.BuildForms.BuildFormData and Core.Capture.FolderTypeSummaryCollection. The core model types are now meant to be taken from the DalsaTix.Core.Model namespace, and the short prefix no longer reliably points there. Each build-form class should convert to and from those core types, with the same field-by-field behaviour it has today. Otherwise the SDK cannot be built against the current core model, and the conversions between SDK and core objects are at risk.

BuildFolderFormData implements ICoreModelConvertible over the core BuildFormData. Its ConvertToCoreModel override first creates a core BuildFolderFormData. It then passes that object through the base class's in-place overload, which fills the shared options and returns the same reference, and casts the result back to the folder subtype. After that it adds each folder to a core FolderTypeSummaryCollection, which it creates only when the first folder arrives. ConvertFromCoreModel checks its argument for null and then casts it with "as" to the core folder type. Every core type in these steps is written as Core.Forms.BuildForms.* or Core.Capture.*. That prefix is resolved relative to the Agility.Sdk.Model.Forms.BuildForms namespace and the file's usings. Now that the core types live under DalsaTix.Core.Model, the prefix either fails to bind or risks binding to the wrong thing.

I will write out DalsaTix.Core.Model in full at every core reference: the interface's type argument, the return and parameter types of the overrides, the constructors, the casts, and the collection type. The code also suggests a shorter route, which is to add a using alias named Core that points at DalsaTix.Core.Model and leave the bodies alone. I prefer the explicit names. An alias would be repeated in each file and could still clash with other namespaces called Core. Because these classes mix SDK and core types of the same names, such as BuildFormData and FolderTypeSummaryCollection, the full name makes it clear which side each one belongs to.

None of this should change behaviour. The cast back to the folder subtype still holds, because the base in-place overload returns the instance it was given. As the existing comment says, an empty or null Folders still leaves the core property at its default. The override signatures have to match the base BuildFormData exactly, or "override" will stop compiling. So the base class, BuildDocumentTypeFormData, BuildCNJFormData and the other derived build forms must be updated at the same time. Any other "Core." references across the SDK still need a look.

Tests should check the following. ConvertToCoreModel returns an instance of the DalsaTix core BuildFolderFormData with the base options copied. Folders stays at its default when the SDK list is null or empty, and holds one entry per SDK folder otherwise. ConvertFromCoreModel rejects a null argument and round-trips the folder list and the four flags.